The audit log window's code is cluttered with redundant steps. It takes `.Date` of values that are already dates, and sometimes twice. It declares variables and then assigns them on a separate line. It builds throwaway temporaries just to add one row to the grid. This makes the day filter harder to read and check. Tidy the code so it reads plainly, with no change in behaviour. The picker should still open on today, only the selected day's entries should show, and the placeholder row should still appear when nothing matches.

The `Audit_Log` constructor sets `log_datepicker.SelectedDate` to `DateTime.Today.Date`. `DateTime.Today` already has its time part at midnight, so the extra `.Date` adds nothing. In the loading routine, every row from log_tb is converted with `Convert.ToDateTime`. It is then compared against the picker using `dttm.Date.Date`, and the second `.Date` is a no-op as well. The comparison between the nullable `SelectedDate` and a plain `DateTime` is lifted, so dropping the duplicate call keeps the same day-only match.

The rest is small. `dt_stattab` and `sqlite_cmd` are declared first and assigned on the next lines, so I declare and initialise each in one statement. The matching rows and the "No log exists on selected date" placeholder each go into a local (`vvm`, `vvm1`) that is used once, on the next line, in `log_datagrid.Items.Add`. I pass the `Log_data` initialiser straight to `Add` instead. I keep the object initialisers rather than adding a constructor to `Log_data`. That keeps the edit within this file and leaves the property names visible at the call site.

Nothing else has to change for this window. The query text, the column lookups by "Message", "Date" and "User", and the placeholder check on `Items.Count == 0` stay as they are. The same kind of tidying, meaning scoping locals where they are assigned and fixing misspelt names, probably fits the other forms in the same pass. A test should check three things: the picker defaults to today, only entries whose date falls on the selected day are listed whatever their time of day, and a day with no entries shows exactly the single placeholder row.